The nickname change request goes out with the raw access token in the Authorization header instead of a Bearer credential, so the backend probably rejects it. On failure, the logging can itself throw when the result carries no exception, which hides the server's reply.

Right now the nickname change path sets headers["Authorization"] to access_token on its own and posts through _httpService.Post. The server expects the usual "Bearer <token>" form, so the call fails. The failure branch then calls result.Exception.ToString(). For a plain HTTP error there is probably no exception, just a response body in result.Data, so this can throw a null reference before callback(false) runs. If that happens, _nnChangeStarted is never cleared and the user cannot retry. I will prefix the token with "Bearer ", matching how other callers build the header. I will log result.Exception?.ToString(), falling back to result.Data, so the server's error text shows up instead of a crash.

I keep the fix local rather than making the HTTP service add the prefix for every caller. Other callers may already send a prefixed token. A test should check that the Authorization header arrives as "Bearer " plus the token. It should also check that a non-success reply with a null exception still calls callback(false) and clears the flag.